In the settings screen's printers tab, the labels typed for kitchen printer 0 and kitchen printer 4 are not saved. After the settings are saved and reloaded, kitchen printer 0 shows no label, and kitchen printer 4's label is wrong or lost. The other kitchen printers behave correctly. Each label field should keep whatever the user typed, so that restaurant staff can tell the printers apart (for example "Cuisine chaude" or "Bar"). At the moment the two settings stay empty however often they are edited.

In the designer code, each kitchen printer label textbox except txtLblImprCuisine0 gets its Text from bindingSource1 through a data binding with OnPropertyChanged update mode. txtLblImprCuisine0 has no binding at all, so nothing typed in it ever reaches the settings object. txtLblImprCuisine4 is bound, but to "ImprimanteCuisine4". That name looks like the printer-device property rather than the label, so the label text goes to the wrong field. It may even overwrite the selected printer for slot 4. The settings the test reads back are ImprimanteCuisineIntitule and ImprimanteCuisineIntitule4, so those are the property names the two bindings need.

The smallest fix is to give txtLblImprCuisine0 a binding to "ImprimanteCuisineIntitule" and to repoint txtLblImprCuisine4 at "ImprimanteCuisineIntitule4". Both bindings keep the same arguments the other label boxes use. I could copy the text into the settings by hand in the save handler, but that would break the pattern the form already follows for every other field. It would also leave the wrong binding on slot 4 in place. Slot 0 has no numeric suffix, which probably explains why it was missed. I still need to check that both property names really exist on the object behind bindingSource1. I also need to check that nothing else in the form depended on the slot 4 textbox writing ImprimanteCuisine4, and that the printer selector for slot 4 stays bound to that property.

A test should open the settings through FrmParametrages with a restaurant pack licence, since the kitchen printers only show there. It then selects the printers tab, types labels into slots 0 and 4, and clicks save. After resetting Parametres, both Intitule properties should hold the typed text and no dialog should appear. The test writes this workstation's parameter files, so it has to put their contents, and the licence version, back afterwards.